The booster branch of the PSS TAC calculation fills many per-bin lists and side fields that nothing downstream appears to use: LT enthalpy, flow and power lists, MT gas cooler temperature, optimum pressure and transcritical power lists, peak-power values, the gas cooler outlet enthalpy lists, and a few parallel-compressor pressure copies. This clutters the code, misleads readers about what the MT pass depends on, and costs time in every bin. Please drop the unused bookkeeping. The annual LT and MT power results, the gas cooler outlet enthalpy and the reported state must stay exactly as they are.

Today Fill_BoosterCalLTPower clears lsth4a_Booster, lsthESH_Booster, lstMeLT_Booster and lstLTPower_Booster once before the bin loop, then adds one entry to each per bin. It also overwrites tmpPeakPwr_Booster on every pass, so only the last bin's value survives. The only thing that shapes its return value is dblTotal, built from dblBinPower times lstIntBinHours. The MT side follows the same pattern. Fill_BoosterCalMTh2a pushes the same h2 into both lstMTh2_Booster and lstMTh2a_Booster and returns it. The MT power loop records tmpMTGasCooler, tmpOptimumPressure, dblMTPower and dblPCPower into four lists, adds up the annual total, and then sets tmpPeakPwr_Booster from the reported-state CalcBoosterPoint call.

The trouble is that these writes look meaningful. The summary comment says the MT pass reads lstMeLT_Booster, but the MT code only uses scalars such as tmpLTWtDLT, h_lt_wt_dis_adj and tmpMeLT. The same goes for GetGasCoolerOutletEnthalpy, which stores its pressure in gasCoolerOptimumPressureAtGivenGasCoolerExitTemp, and for the parallel-compressor block, which copies dblPgc into tmpOptimumPressurePC and dblOptimumPressurePC. The booster setup also assigns dblNonUsefulSH_PC from _NonUsefulSH. None of these values feed the totals in this file. Other files may still read them, so before I delete any write I need a project-wide check on each name: the lists, tmpPeakPwr_Booster, the two PC pressure fields, dblNonUsefulSH_PC and the gas cooler pressure field. If something does read one of them, that write stays.

I could leave the fields in place and just fix the comments, but that keeps the per-bin allocations and the false impression that there is a per-bin record. I prefer to remove the writes and, once the search confirms nothing reads them, the declarations as well. The comments should then describe what each pass actually leaves behind. For the LT pass that is RG_desired, tmpAdjMdot, tmpSubPower, tmpMeLT, tmpLTLoaded, tmpSubCriticalSH, EvapCapLT and the LT discharge. For Fill_BoosterCalMTh2a it is the gas cooler outlet enthalpy, which the function returns.

Some things must stay. lstCondDeltaT is filled in Fill_BoosterCalMTh2a and indexed in the MT loop, so its clear and fill remain. The reported-state CalcBoosterPoint call after the MT loop stays, even without the peak-power line. It probably leaves state behind through its ByRef outputs or other fields, and its comment says it produces the reported state. The dblOptimumPressure assignment guarded by OptimumPressureAsInput stays. So do tmpAnnualCondFanPower, HeatReclaimAnlPumpPower and the Q_gc_PC calculation.

Among the edge cases, the LT bin loop now only sums, so a zero-length lstIntBinHours still gives a total of zero, as before. The division by tmpAdjMdot is unchanged. Removing the gas cooler pressure field changes nothing in the enthalpy branch, because that branch already tests the Pressure parameter directly. In the non-booster path, dblTe and dblAmbTD keep their setup. Any caller that used dblNonUsefulSH_PC in booster mode would now see a stale or default value, which is one more reason the reference check has to come first.

A test should fix a set of booster inputs and record three things: the LT annual power, the h2 returned by Fill_BoosterCalMTh2a and the MT annual power. It should cover both an OptimumPressureAsInput case and a computed-pressure case, plus bins on both sides of the critical temperature so that both approach branches are exercised. After the cleanup these values should match to the rounding already applied. tmpAnnualCondFanPower, HeatReclaimAnlPumpPower and Q_gc_PC should match as well.